The code that reads and writes stored variant values keeps its own private list of type tag numbers for boolean, byte, currency, date, double, integer, single, string and wide string. The same tags are already defined as shared stream constants in `cxStorage.Units.cxStorage`. Having two copies means they can drift apart, and a stream written by one path could then be misread by the other. The read and write paths should use the shared stream tag definitions, so there is one source of truth. Streams that already exist must still read back exactly as before.

Right now the variant reader switches on a tag read from the stream and compares it against private constants: `vtNull` = 0, then `vtBoolean` through `vtWideString` numbered 1 to 9. The writer maps each variant kind to one of those tags and writes it before the payload. All integer kinds (`varSmallint`, `varInteger`, `varShortInt`, `varLongWord`, `varInt64`, `varUInt64` and the others grouped with them) collapse to the integer tag and are narrowed to Int32. `varOleStr` goes out under the plain string tag. `varByte` is written as a single char and read back as its ordinal.

These numbers are the on-disk format, and the shared unit already has named constants for the same stream tags: `cxStreamBoolean`, `cxStreamChar`, `cxStreamCurrency`, `cxStreamDate`, `cxStreamFloat`, `cxStreamInteger`, `cxStreamSingle`, `cxStreamString` and `cxStreamWideString`. Keeping a second private numbering here is redundant. Nothing forces it to stay in step if the shared definitions are ever revised. I want both the reader switch and the writer to refer to the shared constants directly and to drop the private duplicates.

The mapping is mostly one to one. Two names differ: the byte tag corresponds to `cxStreamChar`, which fits because a byte is stored as a char, and the double tag corresponds to `cxStreamFloat`, which fits `ReadFloat`/`WriteFloat`. Before switching, I still need to check that each shared constant has the same value as the private one it replaces (1 through 9 in the same order). Otherwise previously saved data would decode under the wrong branch. The comment about a Word of 500 being written as tag 6 only stays true if `cxStreamInteger` is 6. The shared values must also be compile-time constants, since they become `case` labels. That is probably already so, but it needs a look.

I could keep the local names and initialise them from the shared ones, as in `vtBoolean = cxStorage.Units.cxStorage.cxStreamBoolean`. That would leave two names for one thing and invite the same confusion again, so I will reference the shared constants at each use. I will write them fully qualified as `cxStorage.Units.cxStorage.…`, because the enclosing namespace is also called `cxStorage` and a short name could resolve ambiguously. I will keep `vtNull` local. I am not using a shared null tag constant, and changing that path is out of scope here. Its value 0 and the empty `case` that leaves `FValue` as Null stay as they are.

The comments that name the old tags (the integer narrowing note and the note that OLE strings use the string tag and are read with `ReadString`, not `ReadWideString`) should name the shared constants instead. The behaviour they describe does not change. The unsupported kinds (`varDispatch`, `varError`, `varVariant`, `varDecimal` and the others routed to `default`) keep going to `default`. Nothing else in this file depends on the removed constants, but I should check the project for any other reference to `vtBoolean` and its siblings before deleting them.

A test should pin the byte format, not just round-tripping. For each supported variant kind, it should check the exact tag integer written and confirm the value reads back. It should include a Word of 500 producing tag 6 followed by 500, a byte surviving the char conversion, and an OLE string reading back through the string branch. A fixture stream made with the old numbering should still decode to the same values.